Code that names pythonnet types by their short namespace path (Python.Runtime.Py, PyList, PyObject) can resolve to the wrong thing inside the add-in's Fennetec.Addin.SW namespaces. Every such reference should bind to the pythonnet library no matter which namespace it sits in, so the add-in and its tests build and behave as before.

Across the conversion code and the integration tests, pythonnet is named by partial path: Python.Runtime.Py.GIL(), Py.Import("builtins"), and in SwToTests new Python.Runtime.PyList() and casts of dynamic points and lines to Python.Runtime.PyObject before calling Append. C# resolves the leading Python identifier by walking outward from the enclosing namespace. So if anything named Python becomes reachable under Fennetec.Addin.SW, it probably shadows the top-level pythonnet namespace, and these references stop compiling or bind to the wrong type. That is fragile even before any clash actually appears.

I will prefix each reference with global::, which pins it to the root namespace. A using alias or a using Python.Runtime directive would also work, but each one still needs a directive in every file, and the directive can itself be affected by where it is placed. global:: is explicit and keeps each call site readable. The casts must still produce real PyObject values, so Append stores the Python objects and not wrappers. All other files that use pythonnet by partial path need the same fix. The build is the main check, and the existing integration tests should pass unchanged.